The player's command console cannot drive asset bundles. There is no way to update bundles from streaming assets or the bundle web service, read the version, load a model, or clear the cache interactively. A `bundles` command is wanted so bundle handling can be exercised and checked from the player.

The player dispatches each console line with a switch on the first word. It handles scenes, load, wait, tap, drag, key, tree, prefs, files and quit, and any other word gets an "unknown command" message that lists those names. The command I'm adding has subcommands (update, update-web, force, version, model, clear), and the async updates need frames stepped until the finish callback fires. So I keep that logic in its own class, `BundleCommand.Run(arg, o)`, instead of growing this switch. The dispatcher only gains one `case "bundles"` that passes the rest of the line and the writer, the same way `tree` hands off to `Tree.Print`.

The unknown-command hint also has to name `bundles`, or users won't find it. I'm ignoring Run's boolean result for now. The dispatcher returns true so the session continues even on bad arguments, and Run prints the usage itself. A test should check that `bundles version` through the dispatcher prints a version line, and that an unknown word lists `bundles`.